The sweep shows signals on the wrong side of each hop's centre: a tone above the tuned frequency is reported the same distance below it. This misplaces every reported frequency. Separately, starting with no RTL-SDR attached, or with it in use, gives no clear message and carries on with an unopened device.

The sample loop fills samples[sample].Imag from buffer[sample * 2] and Real from the byte after it. RTL-SDR bytes come interleaved with I first, so I and Q are swapped. Swapping them conjugates the signal, which mirrors the spectrum about the hop's centre: a tone at +5 bins shows up at -5. The fix is to read the even byte as Real and the odd byte as Imag. I prefer this to flipping the FFT output afterwards, because conjugating the input is the actual fault. The scaling, minus 127 then times 0.01, stays as it is.

The tests that feed a tone with I first have to move. The tone now lands at rearranged index 16 + 5 = 21, which is bin 17 of the bins kept per hop, not bin 7. The expected maximum index and the per-bin range checks should follow, so they pin down the frequency direction. The return value of rtlsdr_open is also ignored. On a nonzero result I'll print that no device is attached or it is busy, and return before the tuner-type query that uses dev.